The app's connection to the cloud's notification service never gets going. The client stays Disconnected, IsReady is never true, and the room of the open cloud project is always empty. So presence of the project's users and camera sharing do nothing. It also matters for shared project files: a viewpoint saved on one computer should show up when the same user opens the project on another computer and syncs the views list. The client should enter the open cloud project's room while the host allows connecting, and leave it when the project closes. This needs a cloud test to cover it.

Today NetworkBaseClient.Update only runs vim.WorkersQueue.update(). Its own summary says no notification service is reachable, so it stays Disconnected and its room stays empty. The cloud server, though, keeps the rooms: who has which project open. The client only has to ask to join and leave them. I am adding notifierJoin and notifierLeave to the Web methods. Update then drives a small state machine. The wanted room is the open project's bucket name when IsConnectionEnable is set and the project is not local; otherwise there is no wanted room. When the wanted room differs from the current one, the client leaves the old room. It sends notifierLeave only if it had actually joined, clears CurrentEvvirelRoom and goes Disconnected. It then sets Connecting and requests the join.

The join callback goes through vim.MainThreadActions, so the room is built on the main thread. It drops stale answers when the project changed or the state is no longer Connecting in the meantime. On failure it logs, goes Disconnected and retries after a few seconds. It does not hammer the server every frame, and it does not give up for good. On success the listed users become NetworkUsers through the host's CreateUser, and the entry whose email matches the current user, compared case-insensitively, becomes LocalUser. I prefer polling from Update over a callback on project open, because Update already exists as the host's main-loop hook. It also covers the connection permission changing with no project event at all.

For the test I need the host-side client. Here it is a small RoomClient in the cloud tests whose CreateUser just builds a NetworkUser. The console and service probably use their own NetworkClient. The test signs in and syncs the project into computer "a". It adds a view named "Entrance" with a camera through MiscFilesAPI.AddView using the real MiscFilesWeb, then closes the project. It then syncs the project into computer "b" and opens it. It pumps room.Update until IsReady, then runs SyncList for Views to 100%.

The test should pin down that exactly one view is listed on "b", with the same name and guid as the saved one. The finally block has to restore the default MiscFilesAPI.Web so the other tests are not affected. Waiting for IsReady before syncing probably matters, since the views list may depend on being in the project's room. That needs checking on the server side.